The career building handles only one race per visit reliably. After the first race the player returns to the city, but running a second race from that map goes wrong. The first race's stored result is not treated as claimed and may be handled again. Reward deposits reach a token displayer from a city that has already been left, which logs "OnDeposit failed". Closing the game while a race's details are open fails because the stage has already cleared the menu's root.

A second race should pay only its own result. It should spend its key, win its trophies and make the chapter's completion reward claimable, with no errors along the way. The trials flow should also show that a locked campaign cannot be started, and that the city's buildings work again after trials is closed.

The career test runs one race. It finds the race buttons through `game.Menus.Top`, opens the details through `Details(game)`, selects the car, starts the race and calls `RunRace`. It then checks the key, coins, experience and the bronze trophy on race 0 of "Chapter_Series1". Nothing runs a second race, so none of the state a second race depends on is ever tested. That state includes the city returned by `RunRace`, the handling of the first result, and the listeners carried over from the old city.

There are three faults in the game code. First, the token displayer unsubscribes by reading `InventoryComponent.SafeLoader.Client` again. When a level ends, that SafeLoader is cleared before the stage removes the displayer, so the unsubscribe finds nothing. The old displayer then stays subscribed to `OnDeposit` and `OnWithdrawal`. I'll have it keep the inventory it subscribed to and unsubscribe from that one. Second, the HUD sets the stored race's state to `Finish` after showing the result. `Claimed` matches what has actually happened: the result popup was reached and the payout handled. With `Finish`, the first result probably counts as pending when the second race is set up. Third, the career details menu uses `Root.LayerPopUps` and `Root.LayerBackground` when it is popped. At game close, `Root` is already null, so both uses need a null check.

For the test, I'll move the race sequence into a helper. It takes the city's `RootAction` and a race button, then taps the button, waits for the details, selects the car, starts the race and returns the new root from `RunRace`. `Details` and the button lookup will use `city.MenuStack.Top` instead of `game.Menus.Top`. This way the second race is clearly run from the city the first race returned to, and the test does not depend on what `game.Menus` happens to point at. The second race's button comes from the returned root, not from the stale list.

There is one trap. If the player reaches level 2 during the second race, the level-up popup opens inside the race's root as it closes. That root's disposal then fails on the popup's cached lasers, which is a separate problem. To keep this test on its own subject, I'll give one level token at the start, wait for `PopupLevelUp`, and close it before entering the building. The existing starting checks stay as they are: key count zero, two races, and no visible `SelectCarButton` without a key.

After the second race, the test should check several things. The key is spent. Race 1 has bronze. `IsCompletitionRewardReadyToCLaim` reports `MilestoneState.Available` for the chapter. To catch the displayer fault, I'll subscribe to error log events for the whole run and assert that no message contains "OnDeposit failed". I'll unsubscribe before the teardown part of the test. The last step opens a race's details and leaves them open, so the game closes over that menu and the null-root guard is exercised.

For trials I'll extend the test in the same style. It opens the second, locked campaign, because the player has no tuner. It checks that "menu.CAR_REQUIRED" is shown and `_startRaceBtn` is hidden, then goes back through `backButton` and continues with the starter car's campaign. At the end it taps `CloseButton`, waits for the HUD, and checks that interacting with `car_center` opens `CarCenterV2`. This pins down that leaving trials returns the city to a working state. I still need to check whether those trials behaviours need any code changes beyond the test.